In the command-driven player for the colony level, a mistyped key name or a wait argument that is not a number throws and ends the session. Instead the player should report the bad argument and keep running. A wait should also read decimals the same way under any system locale.

Right now the loop handles "key" with Enum.Parse on KeyCode and "wait" with float.Parse. Any typo, like "key Spce" or "wait abc", throws out of the command loop and the scripted play stops. float.Parse also follows the current culture, so "wait 0.5" can fail or mean something else on a machine that uses a comma as the decimal separator. The click branch already shows the tone I want: it prints "no object" and carries on. I'll use Enum.TryParse for keys and print "no key" plus the argument when it fails. For wait I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization import.

When wait fails to parse, I print "wait needs a number of seconds", and seconds stays 0. That rounds to zero frames, so no frame advances, but Print still runs. A bad key still steps one frame like any other command. A test should feed a bad key and a bad wait and check that both messages appear and the loop keeps going. It should also check that "0.5" parses the same under a comma-decimal culture.